The HTTPPost method that sends requests to Mandrill still talks about XML. Its parameter is named xml and its doc comment says it posts XML, but callers pass it JSON and the method's own body calls the content JSON. The naming and comments should describe JSON so the method is not misleading to read or call. This is a cleanup with no change in behaviour.

Today HTTPPost(string destination, string xml) takes a string that is plainly JSON. The method stores it in jsonContent, strips whitespace entries from it, turns it into bytes and writes them to the request stream. The summary, the param tag and the parameter name all still say xml. I'll rename the parameter to json and update the summary and param comment to match. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument xml: would break, so I still need to search the project for that. The return type stays XmlDocument. I leave it alone because changing it would affect callers, which this cleanup should not touch.

While I'm in the method I'll tidy two more things. The Stream variable is declared as null and only assigned on a later line, so I'll declare and assign it in one statement. The error-capture comment mentions autoRetry, which this method doesn't appear to use, so I'll drop that reference and keep the note that a 400 is a Mandrill validation error. None of this changes what goes over the wire. A test only needs to confirm that the same JSON input still produces the same cleaned request body and the same parsed response as before.